The jump-eat attack settings (jump sound, jump time, jump height, cooldown, begin distance, animation names, ground ray) cannot be edited or saved on the data asset in the Unity inspector, so designers can't tune them. The same problem affects other weapon and bullet data. These values should be editable and persist per asset.

Every tuning field on Attack_JumpEatData, such as JumpSound, JumpTime, JumpHight, JumpAttackCD, JumpAttackBeginDistance, both animation names and FindGround, is declared public readonly. Unity's serializer skips readonly fields, so none of them show in the inspector or save to the ScriptableObject asset. At runtime each one holds only its initializer, like 7 for JumpHight, or its default, so JumpTime is 0 and JumpSound and FindGround are probably null. The base AttackData<T> fields and Bullet_StreightData fields have the same fault, so I'm fixing those alongside. I considered private [SerializeField] fields with getters to keep them read-only for callers, but that would mean renaming every access site. Plain public fields match how SelfData is already declared.

Existing assets hold no saved data for these fields. On first load they take their initializers, and whoever owns the assets needs to fill in JumpTime, JumpSound and FindGround. Runtime code that reads these fields should still compile unchanged. It's worth a quick look to check that nothing now writes to them by accident. A good check is to create an Attack_JumpEatData asset, set each field, then reload it and confirm the values persist and reach the jump logic.